The group-item comparers used for report sorting are inconsistent. Comparing two null values returns 1 instead of 0, and two non-null values of a type the comparers do not handle come back as -1. Sorting groups with several null keys, or with such values, can then order them erratically or make the sort fail. Equal or unhandled items should compare as level, in both ascending and descending order.

Today `GroupItemCompare` starts from -1 and sets 1 whenever `y.Value` is null, so two nulls give 1 in both directions. That breaks the rule that compare(a, a) must be 0 and that compare(a, b) and compare(b, a) have opposite signs. `GroupItemCompareDesc` does the same with the roles swapped. When both values are non-null and x's runtime type is not one the switch lists, the result stays at the starting -1, so such items also compare as less than each other both ways. A sort can probably give unstable results with that, or reject the comparer as inconsistent.

I keep the existing branch structure and make the starting value depend on nullness. In ascending order it is -1 only when x is null, otherwise 0. In descending order it is -1 only when y is null. The null branch returns 0 when the other side is also null. So nulls still sort first in ascending order and last in descending order, two nulls are level, and unlisted types fall through to 0. The doc comments need updating to match. Tests should check that compare(null, null) is 0 in both comparers, that a null against a non-null value gives opposite signs when the arguments are swapped, that two values of an unlisted type give 0, and that sorting a list with several nulls completes with the nulls grouped at the expected end.